Reading a radio's settings fails when any of the 64 per-channel NXDN TX DLP key values has its most significant stored byte at 128 or above. These values should load like any other and appear as their correct unsigned decimal strings.

When I rebuild each chTXkeyDLP entry, I combine four bytes from inbuf, least significant first, starting at TxBaseAddress. The top byte is multiplied by 16777216. inbuf is probably a Byte array, and the literal is an Integer, so that product and the sums after it are done in 32-bit Integer arithmetic. Once the top byte reaches 128, the result goes past Integer's maximum. Because VB checks for overflow, the read probably throws instead of returning True.

My fix is to wrap only the first term in CLng. Since the expression is evaluated left to right, the later additions then widen to Long too. The other products stay within Integer range, with 255 × 65536 as the largest. I keep the arithmetic form the loop already uses rather than switching to a byte-conversion helper. That way the byte order stays the same, with no new assumptions about how it is decoded. The largest value, with all four bytes at 255, is 4294967295, and that fits in Long. A test should check that bytes 00 00 00 80 read back as "2147483648" and that all-255 bytes read as "4294967295". I also still need to check whether the code that writes these strings back into the buffer can handle values above the Integer range.